Shape classes refer to the drawing anchor model inconsistently. Some use a bare `DrawingAnchor`, others the older `DrawingElement`. Inside the `GrapeCity.Documents.Excel.Drawing` namespace, a bare name can resolve to the wrong type or become ambiguous. Every override should name the same model type explicitly, so the hierarchy compiles and overrides keep matching their base.

The connector shape overrides `azu` and `azt` and uses the result in `CloneForSheet`. All of these name the anchor model as plain `DrawingAnchor`. `azu` builds the anchor, sets `e` to the connector data and `x` to the client data, and `azt` loads it back. Related shape classes are being moved onto the `OOModels` anchor model: picture, group, chart, slicer and table slicer shapes, plus the control view factory. Once that happens, a bare `DrawingAnchor` inside this namespace probably no longer reliably binds to the `OOModels` model type. The overrides would then stop matching the base signatures or become ambiguous.

I qualify the return type, the parameter type and the local variables as `OOModels.DrawingAnchor`. I choose this over a using-alias because it matches the other shape classes. Behaviour stays the same: the same fields are set and loaded, and cloning still builds with `b` true. The project-wide rename still needs a check for remaining bare references. A test should clone a connector to another sheet and confirm its connector data and client data survive the round trip.